Many forms hold their own static copies of the active and inactive grid icons for the gcIsActive column, under different names and some made with new Bitmap. Every form should use one shared pair of images so the icons match everywhere and sit in one place.

Right now this form, and many others like it, declares two private static Bitmap fields taken from Properties.Resources.IsActive and Properties.Resources.Inactive. In the CellFormatting handler it swaps a non-null IsActive value for one of them, based on whether its lower-cased text equals "true". One form names the fields bmpGridIsActive and bmpGridInactive. Another wraps the resources in new Bitmap, so it makes its own copies. The pattern is the same everywhere, but it is spread across many files, and one change to the icons means touching all of them.

I will point every handler at GM.ActiveIcon and GM.InactiveIcon and delete the per-form fields. GM probably needs to expose both icons, created once, and that still needs a look. The comparison and the null check stay as they are, so the behaviour of the cells should not change. A test should check that "True", true and other values still map to the right shared images, and that null stays as it is.